When a directions route comes back with a blank or malformed overview polyline, the error surfaces later, outside the directions helper's error handling, when the caller walks the polyline. Decoding failures should be caught inside the helper, like other directions failures, and not escape to callers.

Inside the try block, once a route is found, the code calls DecodePolyline on route.OverviewPolyline and passes the result straight into Models.DirectionsResult. DecodePolyline is an iterator, so that call only builds a lazy sequence. Its blank check and its decoding run when someone enumerates the polyline, which happens after this method has returned and is outside the try. So any exception from a bad polyline slips past whatever the catch around this block does. It probably reaches UI code that doesn't expect it.

The simplest fix is to materialize the sequence with ToList at the point of decoding. That forces both the check and the decode to run inside the try, and the result also becomes a stable list that can be enumerated more than once. I could instead make DecodePolyline eager by splitting validation from iteration, but that changes the helper for every caller, and materializing here is enough for this path. I still need to check that the DirectionsResult constructor accepts a list where it took the lazy sequence. The comment above the call should describe the new behaviour. A test should give a route with a blank overview polyline and assert that the helper handles the failure itself rather than returning a result that throws when enumerated.